NMEA output ports on the receiver are opened and closed at the wrong moments. Stopping one message type while others are still logged closes the ports, so the remaining messages lose their output. Stopping all logging leaves them open, so starting again, for example after a reconnect, tries to open a serial port that is already open and fails. The ports should be open whenever at least one NMEA message is logged, stay open while any message remains, close once none does, and reopen cleanly when logging starts again.

Today the device's StopLogging closes the NMEA logging ports only when a single message type was passed: the condition is eMsgType != 0. That is backwards. Stopping GSA while GGA is still logged closes the port that GGA writes to. A full StopLogging, where the type is probably 0 for "all", leaves the ports open. A later StartLogging then opens ports that a real serial port considers already open, and that throws. On the start side, the loop that sets info.Logging = true for each message with a non-NaN LoggingRate does not open the ports at that point. Where, or whether, they are opened elsewhere still needs a look.

The state that decides this is "is anything logged at all", and IsLogging(null) probably answers exactly that. I want the ports tied to that state, not to which argument a caller passed. When starting, I check !IsLogging(null) before setting info.Logging = true and call OpenNMEALoggingPorts. That way only the first message to start opens them, and later messages in the same loop or later calls see logging already on and skip it. When stopping, after saveconfig, I close the ports when !IsLogging(null) instead of testing eMsgType. I prefer this to counting open calls or keeping a separate "ports open" flag, because the per-message Logging flags already carry the truth and a second flag could drift from them.

Edge cases: messages whose rate is NaN are not started and must not open ports. Stopping a type that was never logged must not close ports that other messages need. A restart after a full stop must open once and only once. I also need to confirm that no other path still opens the ports unconditionally, or the double-open would simply move there.

The test should use a fake INMEALoggingPort whose Open throws if it is already open, as a serial port does. It logs GGA too fast and checks that the port is open. It then starts and stops GSA beside GGA and checks that the port is still open. A full StopLogging should leave it closed. A plain StartLogging, as after a reconnect, should leave it open and Active without throwing.